In the single-offset milestone lookup, the local variable named `requestInRange` actually holds the result of the range call, not a request. This misleads anyone reading the failure check and the value access. Give it a name that says what it holds, with no change in behavior.

Right now the offset lookup builds a range request of length 1 from the caller's `ResourceId` and `IndexedOffset` and awaits `GetMilestonesInRangeAsync`. It stores what comes back in `requestInRange`, checks `IsFailure` and returns the `Error` if set, and otherwise wraps `Value.Milestones` in a `GetMilestonesAtOffsetResponseDto`. The name suggests a request object, but this is a service result. That makes the `IsFailure` check look odd at first glance. I'm renaming it to `milestonesInRangeResult` so the failure handling and the `.Value` access read naturally.

This is a pure rename. The request fields, the failure propagation and the success mapping stay exactly as they are. The other files I'm touching get the same kind of cleanup: a misspelled `actualArticlet`, a vague `nativeSet`, `minimalResponse`, and the `s_`/`c_` service-name prefix in the tests. No new tests are needed. The existing offset tests should keep passing unchanged, and a clean compile confirms that every reference was updated.